In the client statement report (relclidev), the gross pre-discount base (HTVA) and the total discount never accumulate over the lines. The printed summary shows wrong "Base HTVA" and "Remise" figures, even though each line's amount is correct. Both totals should reflect every line the report processes.

In both line-processing loops, the code computes mont1 as the per-unit discount from pump_cu and remise. It then overwrites pump_cu with the discounted price and builds mont with fodec applied, times qte_bl. So the net line amount is right, but nothing adds the undiscounted base or the discount into tothtva and totrem. Those summary fields are never fed. The only moment both raw values exist is before pump_cu is reduced, so I add pump_cu * qte_bl to tothtva.Text and mont1 * qte_bl to totrem.Text right there. That has to happen in both branches that repeat this pattern.

The fields are text, so I convert with CDbl before adding. That assumes they start as numeric text. I still need to check where they are reset, probably to "0", or the conversion fails or totals carry over between prints. Negative quantities on returns should simply subtract. Tests should pin the "Base HTVA … Remise …" line on the term invoice and the per-note base and tax totals.